Converting floats to and from Modbus register pairs is written out by hand in several places, using BitConverter byte round-trips around SplitWords and JoinWords. The Modbus helper should offer this conversion directly, so callers stop repeating the byte juggling and all of them follow the configured word order the same way.

Today the Modbus class can split a 32-bit value into two words with SplitWords, which honours reorderFloat to choose hi/lo or lo/hi order, and join two words back with JoinWords. It has nothing for floats. The float-array writer and the device-level callers (fts_factory_command, fts_write_setting, ths_dac_calib_set_point, and the pressure read in the settings reader) each reinterpret the float through BitConverter.GetBytes and ToUInt32 or ToSingle. That repetition is noisy and easy to get subtly wrong.

I'll add a float pair next to SplitWords in the same region. JoinFloat builds the uint with JoinWords and reinterprets its bytes as a single. SplitFloat reinterprets the float's bits as a uint and hands it to SplitWords. Because both delegate to the existing helpers, the reorderFloat handling stays in one spot and behaviour does not change. I then switch every caller over. A round-trip test with reorderFloat both true and false should pin this down, with values like 1.5f, negatives and NaN, checking that the word order matches SplitWords.